When a connector declares an upload field as required (for example, the Record field of the content manager's UpdateRecordMetadata action), that flag is dropped before it reaches the runtime's field set definition. The UI and runtime therefore treat the field as optional. The required flag should carry through so users must fill it in.

At present FieldSetDefinitionMapper copies each field into the SDK definition through AddField with the name, default value, ignored flag, types, default type, lengths, ValueRequired and BrowseValue, but nothing else. A connector calling AddField with required set has nowhere to put it, and the FieldSetDefinition the runtime reads never has Required set. I want AddField to accept the remaining optional parameters, starting with required, and write them onto the underlying FieldDefinition. The Map direction also needs to pass field.Required so the flag survives a round trip. The connector side probably still needs a look to confirm it passes required for Record.

The test should pin exactly what the runtime sees. I call GetBuiltinUploadFields for UpdateRecordMetadata with a fresh FieldSetDefinition mapped through the mapper. Then I assert that Record is the only field marked Required. Undo Checkout, Finalise, OCRStatus and the rest must stay optional, so the assertion compares the whole list and doesn't just check that Record is present. The existing metadata-update assertions stay as they are.